CategoryBarHeight, the category bar's height, is reused across TileWindow drawing code for unrelated values: a shadow alpha, a colour's blue channel, a card's icon-grid offset, and several row, strip and button heights. Retuning the bar would quietly change shadows, colours and layouts elsewhere. These places should keep their look but stop depending on the bar height.

In the card drawing, the non-hover shadow brush passes CategoryBarHeight as the alpha to Color.FromArgb, and the icon grid starts CategoryBarHeight below card.Y. Elsewhere it is the blue component of the cinematic active-tab brush, the height of portal rows, the settings button, the clock caption and the priority accent strip, and the offset of a divider. None of these is about the category bar. They only share its number, which is presumably 34 today. A tweak to the bar would tint a brush, fade a shadow or shift a grid.

I replace each of these uses with the literal 34, so nothing looks different now. I don't create a second shared constant, because that would tie unrelated things together again. The 34 in a colour is not a layout size. The comments near the divider and the accent strip that mention CategoryBarHeight need new wording. I still need to check for other uses before touching the constant itself. A screenshot comparison of card, portal list, todo home and cinematic tabs before and after should show no change. Changing CategoryBarHeight afterwards should move only the real category bar.